The shared helper types that the filter/search view control depends on are being moved off the old "Prileren" prefix: the string toolbox, the per-user settings class with its static accessor, and the generic list-box item. This control still refers to the old names, so once those types are renamed it stops compiling and the build breaks. Bring the control in line so it builds against the renamed types. Its behaviour must not change: localized labels and tooltips, the filter combo box, and the remembered filter selection per view should all work exactly as they do now.

This control, PrilerenViewFilterSearch, draws on three shared utilities. In its constructor and in the tooltip code it calls PrilerenToolbox.GetString with HaspSrmStringID keys (FILTER_VIEW, SEARCH_VIEW, SEARCH_VIEW_Search_by, VIEWS_SEARCH_And) to get localized text. In InitializeFilterViewControl, GetFilterViewSelectionItem, GetFilterViewSelection and the selection-changed handler it works with PrilerenGenericListboxItem, casting the combo box's SelectedItem to it and reading Tag and ToolTip. In the two methods that restore and save the filter index it calls PrilerenSettings.GetPrilerenSettings and then GetFilterViewSelection or SetFilterViewSelection, keyed by the view's name.

Those shared types are being renamed to an Aks prefix across the solution. The static accessor gets renamed with its class, so GetPrilerenSettings becomes GetAksSettings. The same happens in other places: the main application context now holds AksSettings, AksCommonSettings and AksMainFormManager, and another control reads AksSettings.GetAksSettings().AllowImports. Any file that still names the old types will fail to build, so this file has to follow. It is a compile fix only. There is no logic to redesign.

I am keeping the scope tight on purpose. Only the types that are being renamed get new names here. PrilerenViewBase, the parameter type of InitializeFilterViewControl and the type of _view, keeps its name. The class PrilerenViewFilterSearch keeps its name too. The rename elsewhere is clearly partial: PrilerenSplashScreenManager, PrilerenFormatFormManager and PrilerenProductionQueueView are left alone even as their neighbours change. If I renamed the class here, or the view base type, I would pull in its designer file and every caller, and I would probably rename something that still exists under its old name. I could add type aliases or leave forwarding shims under the old names, and that would avoid touching this file. But it would keep two names alive and go against the aim of the rename, so I am updating the references directly.

I need to check a few things. The public signature of InitializeFilterViewControl changes, because its options parameter becomes List<AksGenericListboxItem>. Every caller that builds that list must also be building the renamed item type, and that needs a look across the view classes. The "as" cast in GetFilterViewSelectionItem matters here. If any caller still filled the combo box with an object of a different type, the cast would quietly return null instead of failing. The selection would then look empty, and the filter value returned by GetFilterViewSelection would fall back to null. So the caller-side type has to match exactly. I should also confirm that the renamed settings class still has GetFilterViewSelection and SetFilterViewSelection with the same arguments. The save path passes the index as a string plus the view name, and restore keys on _view.Name, so the persisted layout should carry over as long as the storage location has not changed with the rename. That last point belongs to the settings class and is worth confirming.

Beyond this file, every other reference to the renamed toolbox, settings, and list-item types has to move in the same change or the solution will not build. The other files show this is already happening. The partial class's designer file probably does not refer to these types, but I will check.

For testing, the main gate is that the solution compiles. After that, a small check should fix the behaviour in place. Building the control with a list of items should show the localized label and button text. Choosing an item should make GetFilterViewSelection return that item's Tag, and should set the item's tooltip on the combo box when the item has one. Setting an index, re-creating the control for the same view name, and initializing it again should bring back the same selected index through the settings round-trip.